The text conversion helpers store each result in a temporary local, such as szRetVal, only to return it on the next line. This ceremony makes the small routines harder to read. They should return their results directly, with behaviour left exactly as it is.

The null-terminated overload scans for the zero byte to get iLength, then passes the pointer and length to ConvertTextToString(sbyte*, int) and keeps the result in szRetVal before returning it. That overload, and the later routine that stops its loop with a break, both end the same way: they call lpcsbBuilder.ToString() into szRetVal, leave a blank line, and return it. Nothing reads the local in between, so returning the expression directly changes nothing about how the code runs. The same pattern sits in the clock ToString methods and the communication interface getters, so I am tidying those in the same pass.

I will not touch the comments about sign extension or about reading past the buffer when the terminator is missing. Those describe behaviour that stays as it is. The edge cases are unchanged: an empty string still gives "", and a high byte is still cast from sbyte and appended as a char. No signature or output changes, so nothing moved.